Calling AddAdditionalItem on a bill of material whose KnownLocations property was never read throws, because the location dictionary is still null. Even once read, the dictionary can be stale. AddAdditionalItem should work on its own, looking up parents against the current tree.

Today AddAdditionalItem goes straight to _knownLocations.TryGetValue with item.FullLocation. That field is only created and filled inside the KnownLocations getter, which builds a new dictionary if the field is null and then walks the whole tree. So a caller who never touched KnownLocations gets a null reference rather than a proper result. A caller who read it earlier and then changed the tree gets a lookup against an old snapshot, and could wrongly get "Orphan item".

The fix that fits is to read KnownLocations at the start of AddAdditionalItem, so the getter's rebuild runs before the lookup. I'll store the result in a local and keep the lookup on _knownLocations. Making the callers read the property first would just keep the hidden ordering rule. Building the dictionary in a constructor would still leave it stale. The check on an empty Location versus a lookup by FullLocation stays as it is. Rebuilding costs a full tree walk on every add, which I accept here. I'll update both comments. A test should call AddAdditionalItem on a new instance without reading KnownLocations and expect the parent to be found. A second test should add a parent after an earlier read and check that a child under it is accepted.